When the catchment-area table in the printed calculation conditions is too long for page 2 and has to continue on page 3, the continuation is wrong. Page 3 starts again on the last row that page 2 already drew, so that row comes out twice, and page 3 works out how many rows fit without taking into account the rows page 2 already printed. Each catchment row should appear exactly once, running on from page 2 to page 3. The printout is a record of the calculation conditions, so a duplicated row or a badly fitted page 3 is misleading.

In the page 2 branch of the print routine, once the page is full, it sets e.HasMorePages to True. It sets 条件印刷済flg only when 集水idx has reached 集水table.Rows.Count, and then it exits. At that point 集水idx still points at the last row it drew. The page 3 continuation block then runs While 集水idx <= 集水table.Rows.Count from that same index, so that row prints again. Page 3 also never sets Datlinecnt for its own layout, so its row budget probably still carries over from the earlier page rather than being counted from the rows already drawn.

My fix is to advance 集水idx by one after the completeness check on page 2, so that the check still sees the last drawn row and the cursor then moves on to the next one. On page 3 I will compute Datlinecnt the same way page 2 does: start from 集水idx - 1 and add the rows that fit between Printy and the bottom margin at 1.3 times the font height. I could instead make page 3 skip its first row, but that would hide the off-by-one rather than keep one meaning for the cursor. Whether the end-of-table case on page 2 still behaves correctly after the increment needs a look, since the flag is set before the increment.

For the test, I will give the preview helper an optional catchment count, defaulting to 2. Catchments beyond the first two get 0.5 ha at 0.5 through the grid, which lets me build a 15-row table that spills onto page 3. A handler added after the form's own handler records 集水idx after each page. The test pins down that after page 2 the cursor sits somewhere between 2 and 15, so page 2 drew some rows but not all of them. It also pins down that after page 3 the cursor ends on row 15.